In the network manager, two failure paths leave callers hanging or talking to the wrong client. If sending a request throws, the error is only logged: the pending request stays registered and its delegates never fire. Switching to a client type that no api entry matches also leaves the old selection in place. Callers should get a NOAPI callback, and no client should be selected.

Today the clientType setter logs out and enters ClientStatus.None when the type changes. Its loop then enables only the apis entry whose clientType matches, but it never clears mSelectedApi first. If nothing matches, the previous index survives and probably still points at a client that has just been logged out. Resetting mSelectedApi to -1 before the loop makes "no match" mean "no client selected". The getter already copes with a missing api by returning string.Empty. I still need to check that the other readers of mSelectedApi treat -1 as "none".

In SendRequest, the catch only logs the packet id and the exception. The request has already been registered, so the packetId stays in use and a retry would be rejected as a reuse. The caller also never hears back. I'd rather reuse the no-client convention than add a new error code. The catch should call RemoveRequest(packet.packetId) and then InvokeDelegates with ErrorCode.NOAPI and the exception message, and the doc comment should mention this. Tests should pin three things. A throwing client fires the delegates once with NOAPI. The same packetId can then be sent again. Setting an unknown clientType leaves the getter returning empty.